When writing to a device through the OSM relay server, the first attempt can fail because the relay asks for its connection data. Today that failure ends the write with an error in the progress dialog instead of prompting again. A write should restart after the OSM data prompt, as it already does for a wrong relay password, a rejected code or a blocked device, unless the user has cancelled.

In TryWriteCommand, a WrongOsmPaswordException is logged and the method calls itself again with the same view model and task type. That lets the next prompt show its error state. An OsmConnectionDataException has no handler of its own, so it falls through to the generic handling, which shows the failure in the progress dialog and returns false. The relay asking for OSM data on the first try is expected, so it should retry the same way.

I'll add a catch for OsmConnectionDataException next to the password one, which needs a using for Application.Core.Services.OsmCommandClient. Unlike the password branch, it returns false first when the cancellation token is set, so cancelling the data prompt doesn't start another write. The doc comment needs updating to match. The read path needs the same handler, and so does the firmware update, which can catch both OSM exceptions with a token check in one handler. The firmware prompt's dialog type there should probably be OsmPassword rather than OsmData. A test should pin down two cases: one OsmConnectionDataException followed by success gives true, and the same exception with the token cancelled gives false without another attempt.